The page can build a node/stop feed for a selected stop or node (format brasarix.pedestrian-node-feed.v1), but the desktop app has no working handler for the "export_pedestrian_node_feed" command. The feed never reaches disk, so the separate pedestrian module cannot import it later. The desktop should write the feed into that anchor's node-focus folder of the saved project without opening the microsimulator. It should refuse when the project on disk is no longer the one the node was picked from, or when the feed is in an unknown format.

Right now the dispatch switch in DesktopCommandRouter maps commands such as link_module_project and present_artifact, and anything else falls to null. "export_pedestrian_node_feed" sits only in another command-name set in a different part of the partial class. That set probably sends the command somewhere other than a real desktop handler, but I still need to check what it does. I'll add a switch entry for the command and take the name out of that set, so one place owns it.

The handler calls BrasaRixProjectStore.InspectAsync on projectPath and compares the result with expectedProjectId and expectedRevision. The feed belongs to the saved state the user selected from, so a stale revision must fail. A missing or non-numeric expectedRevision fails the same way, with an InvalidOperationException telling the user to save and select the node again. After that I require the feed's format to be exactly brasarix.pedestrian-node-feed.v1, or I throw InvalidDataException. The anchor id is required, and the name falls back to the id. I reuse ModuleProjectStore's GetOrCreateNodeFocusAsync so the feed lands in the same folder the pedestrian module already uses for that anchor, rather than inventing a new path. The raw feed JSON goes to node-feed.json there. The handler returns ok, outputPath and moduleProjectPath, and nothing launches the microsimulator.

All validation runs before the node-focus folder is created, so a rejected request leaves no folders behind. The test should pin this down. It creates a project, sends a revision of project.Revision + 1 and expects InvalidOperationException. It then sends the correct revision with format "other" and expects InvalidDataException. Finally it asserts that no pedestrian-studies directory exists under the project. A success-path check of the written file would also be useful later.